The minigame scripts, including the mask piece script, are cluttered. They have empty explicit constructors, redundant casts to Component and needless base. qualifiers on inherited members. This makes them harder to read and maintain. I want them tidied into ordinary idiomatic Unity C# with no change in behaviour.

Right now MinigameMasksMask declares an empty public constructor. Its Start method reaches its parent with ((Component)base.transform.parent).GetComponent<MinigameMasks>() and reads its number from base.name. All of that is noise. The cast is a no-op because transform.parent is already a Transform. The base. prefix adds nothing because nothing in the class shadows transform or name. The empty constructor does nothing either, and a MonoBehaviour shouldn't have hand-written constructors anyway, since Unity creates these objects itself. I'll drop the constructor and write transform.parent and name directly. The sibling minigame classes (Milldoor, MagnetLock, Well, and the Masks parent) get the same treatment.

The logic stays exactly as it is. OnMouseDown still calls TouchMask(number). Start still parses the last character of the name, so mask names must still end in a digit from 1 to 5. I'm keeping that existing comment. Nothing behavioural should move. A quick check that clicking each mask still rotates the right one is enough, and maybe a compile check that nothing else relied on the removed constructors.